When statement validation runs for a scalar function, it rejects non-select statements using the table-function messages ERR_ONLY_SELECT_ALLOWED_FOR_UDF_TBLS and ERR_INVALID_SQL_FOR_TBL_UDF. Those stricter rules and messages belong to table functions. Validation should apply them to the TableFunction scope so users see the correct message for the kind of function they are editing.

In the statement check, Delete, Insert and Update are always rejected, and the message depends on scope. Other non-select kinds are rejected only when the scope is ScalarFunction. In both branches the scope that gets the table-UDF messages is ScalarFunction, even though the message keys, ERR_ONLY_SELECT_ALLOWED_FOR_UDF_TBLS and ERR_INVALID_SQL_FOR_TBL_UDF, clearly describe table functions. So the scope comparison is wrong, not the messages. I'll switch both comparisons to ValidationScope.TableFunction and update the comment that says "only for ScalarFunction". I won't rename the keys or reshuffle the branches. Empty and Select still pass in every scope.

One consequence is that a CALL under ScalarFunction stops being rejected. I should probably check that this is acceptable for scalar functions. The lookup theory needs its UPDATE and CALL cases moved to TableFunction, still expecting those messages. It should keep SELECT under ScalarFunction passing, DELETE under Standard giving ERR_ONLY_SELECT_ALLOWED_FOR_UDF, and CALL under Standard passing.